When wolves are shown a second time, any wolf that was not among those shown the first time never starts walking. Each wolf should start moving along its spline the first time it is shown, and resume from where it was paused when shown again. Otherwise later wolf encounters with more wolves leave some standing still.

Today the manager keeps a single firstTime flag. On the first call it calls StartMove on every shown wolf's splineMove, and at the end of the call it clears the flag. Every later call uses Resume instead. That is wrong when the number of wolves shown varies between calls. A wolf that was not shown the first time has never been started, so Resume on it probably does nothing, and it stands still. The flag tracks the manager, but the state that matters belongs to each wolf.

I replace the flag with a HashSet of wolf GameObjects whose spline has been started. Because HashSet.Add returns true only when the item is new, one call both tests and records the wolf. There is no end-of-method reset to forget, so I drop the firstTime assignment. The dead-wolf branch never touches the set, so a wolf first laid dead still gets StartMove when it is later revived. A test should show a small number of wolves, then a larger number, and check that the newly shown ones actually move. It should also check that wolves shown twice resume and do not restart.